The periodic-data and UUDT indications misbehave. When more than one handler is subscribed to the UUDT indication or the USDT indication, raising the event fails instead of reaching every subscriber. Also, in USDT mode, periodic data records are sized from the whole message buffer rather than the number of bytes actually received, so subscribers can get trailing bytes that are not part of the response. Every subscriber should be notified asynchronously as before, and each periodic record should contain exactly the received bytes after the identifier.

Today both indications are raised by calling BeginInvoke directly on the event field. The comment says this queues the call so the method does not wait for subscribers. That only works with a single target. On a multicast delegate, asynchronous BeginInvoke throws, so a second subscriber breaks delivery for all of them. I will walk GetInvocationList() and call BeginInvoke on each handler, casting to UUDTIndicationDelegate and USDTIndicationDelegate. That keeps the fire-and-forget behaviour per subscriber. A synchronous Invoke would fix the throw but would make the receive path wait for handlers, which the comment explicitly rules out. The EventSync lock and the null checks stay as they are.

In the periodic USDT branch, the guard and the DataRecord size both use messageData.Length, while the method has a length parameter for the received byte count. If the buffer is larger than what was received, the record picks up stale bytes. A buffer with leftover content can also pass the "> 1" check wrongly. I will switch the two comparisons and the allocation to length and update the comment to match. The Array.Copy from offset 2 then copies length - 2 bytes. This assumes length never exceeds the array size, which the caller probably guarantees but still needs a look.

Tests should cover three cases. Two subscribers on each event must both be called, with no exception. A buffer longer than length must produce a DataRecord of exactly length - 2 bytes. A length of 2 must give an identifier with no DataRecord.